The tests for clean policy and agency numbers are split in two, and each checks only its own OCR-error flag. I want one case where a policy has both numbers clean and neither error flag is raised. That would catch a clean value on one field leaving the other field's flag set.

There are two similar tests today. One builds a pHdi with PoliceNo "1234567" and checks the value and HataliPoliceOCR. The other builds a pMapfre with AcenteNo "123456" and checks the value and HataliAcenteOCR. Both flags are static on PolicePdf. So each test only proves that its own setter leaves its own flag alone. Neither says anything about the other flag, which may have been left set by the other setter or by an earlier test.

I plan to merge them into one test on a single pMapfre. It will set PoliceNo "1234567" and AcenteNo "123456", check that both values come back unchanged, and assert that both HataliPoliceOCR and HataliAcenteOCR are false. Using one concrete type for both fields is fine because the setters are probably inherited from PolicePdf. This still needs a check.

The tests for dirty input, which keep the longest piece and set the flag, stay as they are. Because the flags are static, this test probably relies on them being reset between tests. I need to confirm how the test class handles that.